The change-code test for ledgers does not match how the screen works now. It treats a table named ledgcode as one of the places a ledger code lives, but the ledger codes are kept in t_ledgcode. Its seed data also gives no existing ledger to rename into, and renaming to an existing code now requires that the target code is already in t_ledgcode. The test should check the real ledger table and cover this rule, so it guards the rename behaviour users depend on.

The screen's rename statement now updates t_ledgcode instead of ledgcode. With checking on, the existing-ledger path now goes ahead only when the lookup finds the target code in t_ledgcode. When it is missing, the screen shows ErrorMessage.No_Existing_Code. The test's ChangedCodes table still lists "ledgcode". That means the holders check, the clean-up and the per-table seed insert all work on a table the screen no longer renames. So the first fix is to make that entry "t_ledgcode", with code as both the column the screen renames and the column checked.

Once t_ledgcode is in ChangedCodes, the loop that seeds T-FC1 into every table also writes T-FC1 into t_ledgcode. The explicit seed row for T-FC1 would then be a second copy, which could break the holders count of exactly one or clash with a key. So I drop it. I keep T-FC3 as the code t_ledgcode already holds, which the new-ledger path must refuse with "Existing Code". I add T-FC4 as an existing ledger. The existing-ledger rename needs T-FC4 in t_ledgcode, or the screen now refuses it. The loop's insert into t_ledgcode fills only code. Whether ledg_name allows that still needs a look against the schema. The clean-up lambda already deletes T-FC1 to T-FC4 from every ChangedCodes table, so it now clears the seeded ledgers too.

The doc comment should say plainly that the existing target is one t_ledgcode holds. The test should pin down several results. A new code is renamed in every holder table. A new code already in t_ledgcode is refused and nothing moves. A rename to T-FC4 reaches the ledger tables, and outside ProEditor it leaves the customers alone.